Redundant casts in the equipment lookup and FMA equipment filtering code make them harder to read and trigger IDE/analyzer noise. The casts should go, the project should still build, and the serial-number lookup and due-list filtering should behave exactly as they do now.

Today the serial-number lookup casts the result of pipGetSerialNumberQueryInt to int before assigning it to EquipmentNumber.ID, then sets ID.Valid. Probably that method already returns int and ID accepts an int implicitly, so the cast does nothing. In the reverse loop that filters returndata.EquipmentList, each element is cast to pipFMAEquipmentListData to reach EquipmentNumber.Code.Value. That only makes sense if the list is untyped. I expect it is a typed list now, so the cast is dead weight. The same kind of cleanup is happening in other files: DateTime casts on a date difference and (string)null arguments to AddZNString.

I am only dropping casts. I leave the loop direction, the removal logic and the query text alone. The risk is a cast that actually picks a conversion or an overload. If the return type were wider than int, or EquipmentList were non-generic, the build would fail instead of behaving differently, so compiling settles it. I still need to check the declared types to be sure. Any tests should confirm that the equipment ID resolved by serial, make and model is unchanged. They should also confirm that the due-list filter still removes every row when the due list is null or has no details.